A page that hosts a DP control cannot take that control's DP posts on its own. Today each page has to override ProcessRequestAsync and route requests carrying the x-inedodp-ptype header to its widget by hand, and it has to set the widget's post URL. Partial-render responses also return controls written through ToString, so attribute handlers (for example a modal link's onclick) never run. The result differs from the full page. A page should handle its DP control's posts without extra code, and partial renders should match full-page output.

ProcessRequest in SimplePageBase walks the control tree in ProcessControlTree and then goes on to form handling, callbacks, validation and rendering. It never looks at the DP post-type header, so a DP post is handled as an ordinary page request. That is why WidgetPage overrides ProcessRequestAsync. I want the page to remember a DP control it finds while walking the tree. In the traversal loop I'll record the first DpControlBase in a dpControl field and keep it with ??=. I'm doing it there instead of searching the tree again, because that walk already visits every control and every nested composite.

Right after ProcessControlTree, if a DP control was found and the request has a non-empty x-inedodp-ptype header, I hand the HttpContext to dpControl.ProcessRequest, set endProcessing and return. The control writes its own response, as a callback does, so FormRequired handling, validation and rendering must not run. The check goes after the tree walk because the field is only set during that walk. If a page has several DP controls, only the first one gets posts. That is acceptable for now, but worth noting.

Partial render currently builds each entry with control?.ToString(). That path skips the attribute handlers the full page applies through ISimpleControl.WriteHtml. I'll write each found control through a SlimHtmlTextWriter over a StringWriter and keep null for missing keys. Tests should show that the simplified WidgetPage still returns the DP JSON for a header-marked post. They should also check that a partial render of a modal link includes its AhModal onclick.